The test helpers for the match-three board are copied across several test classes. MissionTests2 has its own Level, Board, RedLine and Swap, which duplicate those in MissionTests, and BattleTests repeats Board along with an inline board-painting loop. When one copy changes, the others drift from it. Each helper should be defined once and shared by every test class that needs it.

Right now MissionTests2 carries private copies of Level (seed PlayerPrefs stars and the tutorial flag, reload LevelsManager, start the level, wait 1), the Board accessor, RedLine and Swap (drag between two cells' positions, then wait 3). The same members already exist as private statics in MissionTests. BattleTests declares its own Board too, and inside its turn loop it repaints the board by hand: it colours regular gems in a four-colour pattern and then sets cells 0, 1 and 3 of row 0 to colour 0. That is the same thing MissionTests' Paint does with RedLine(0, 0). I'd rather not pull these into a new base class, because the test classes don't share state and inheritance would be overkill. Making the MissionTests members internal and bringing them in with `using static FantasyJourney.Tests.MissionTests` keeps call sites unchanged.

MissionTests2 keeps its own Red/Blue constants and its own Paint overloads. The local three-tuple Paint still forwards to the local two-argument Paint with Red. I need to check that the now-visible Paint from MissionTests doesn't cause ambiguity. Overload resolution should prefer the class's own member, but I'll compile to confirm. The other file's With/Pref helpers are moving onto Game as well, and its callers need updating. No new tests are needed. The existing mission and battle tests should pass unchanged, which shows the shared helpers behave exactly like the copies they replace.